When the car enters a drift zone, the cone-holder turn direction check is written out twice: once for the camera/zone entry call and once for the car body's turn direction. Tidy this so the direction is worked out in one place and both users agree by construction, with no change in behaviour.

In the trigger handling for a DriftZoneCam, the code reads driftZoneCam.conesInfoHolder and evaluates "conesInfoHolder != null && conesInfoHolder.turnRight" inline twice. The first copy is passed to OnEnteringDriftZone. The second decides carbodyscript.actualTurnDirection, which is -1 for right and 1 otherwise. The two expressions are identical today, but keeping them separate invites drift if someone changes one null rule and not the other. The expectedTotalCones line just above already resolves its value into a local before the call.

I'll do the same: compute a local bool turnRight once, using the same null guard, and use it in both places. A missing conesInfoHolder still gives false, so the call receives false and actualTurnDirection is still 1. The carbodyscript null check stays. No other code needs changes. A test should confirm that a right-turn holder gives -1, and that a left-turn holder or a missing holder gives 1.